The GUI manager cannot yet serve the games when they are run headless outside Windows, for example from the new per-game tests. Some game code sets HUD values with g_GUIManager.Item(name), which the manager does not answer to. Its textures are looked up with backslash paths that fail off Windows. After the device is destroyed, the manager still holds its disposed textures, controls, quads and radar, so a later initialise is not clean. The games should run through their HUD on any platform and be able to restart.

The manager's default indexed property is called ControlValue. Code that writes g_GUIManager(name) reaches it, but code that writes g_GUIManager.Item(name) does not, because no member has that name. If I rename the default property to Item, both spellings bind to the same getter and setter, and the behaviour stays as it is: unknown controls read as 0, writes to them are ignored, and the buffer is marked dirty only when the value changes. I will update OnFrameUpdate, which sets the hull bar through the old name, and its comment. I also need to search the rest of the project for ControlValue callers, since any left over will stop compiling.

The texture loader builds its path by joining g_InstallDirectory with "\media\gui\" and the texture name. On Linux the Bitmap loader does not treat backslashes as separators, so every GUI texture fails to load. Path.Combine over the install directory, "media", "gui" and the file name gives the right separator on each platform. I prefer that to swapping in forward slashes by hand.

OnDestroyDevice disposes every texture, but m_controlTextures, m_Controls and m_quads keep their entries. m_radar also keeps pointing at a radar whose device resources are gone. Once a game starts again, Initialize would add to those lists and could reuse disposed textures. I will clear all three collections after disposal and set m_radar to Nothing once its OnDestroyDevice has run. The tests build a fresh CGUIManager for each case and start a game through Startup. They should show that the HUD loads its PNGs from the placeholder media, that writes through Item reach the controls, and, probably, that a destroy followed by a new initialise leaves no stale controls behind.